GameModeConfiguration gives the value 0 two names, Normal and Standard, and callers use Standard. With two names, it is unclear which one name lookups, parsing and value listings return, and Standard has no display text. Disabled also has no display name. Each mode should have one name that callers use, and each should show a proper label.

Right now the enum declares Normal with a Display attribute, Halloween, then Disabled = 2, Mixed = 3 and TwoBlue = 4. At the end it adds Standard = Normal, with a comment saying these are the names callers use. So 0 has two names, and the Display attribute sits only on the Normal field. That makes reflection-based label lookup, Enum.GetName and ToString for 0, and lists built from the enum's values unreliable. The same alias pattern appears in the currency and hour-format enums, and I am cleaning those up as part of this too.

Callers use Standard, so I will rename Normal to Standard and keep the Display Name of "Normal" on it. That leaves the value at 0 and the visible label unchanged. Deleting the Standard alias instead would break every caller. I am also giving Disabled a Display attribute named "Disabled". Whether that resource key exists in DisplayResources still needs a check. Mixed and TwoBlue still have no label. Anything that stores or parses the string "Normal" would stop resolving, so persisted data and any remaining Normal references need a look. Tests should check that Standard is 0, that every value has exactly one name, and that the labels for Standard and Disabled resolve.